The main form no longer builds: some calls use named arguments that the methods they call do not declare, namely the error dialog helper and the power plan setup. It needs to compile again, and the error-dialog and power-plan behaviour must stay exactly as before.

Two catch blocks log through `_logger.Error` and then call `ShowException(ex, message, isStopExecution: false)`. The helper's third parameter is probably named `invoke`, so the compiler cannot match that named argument. The fix is to pass it as `invoke: false`. I still want to check the helper's body. The old name suggests "don't stop execution" and the new one "don't invoke", so `false` should still mean a non-fatal dialog that lets the app carry on. If the meaning turned out to be reversed, the value would have to change as well.

In the `hwpEnabled` branch, `ConfigureQuickCpuPowerPlan(systemPowerState: true)` has the same name mismatch. I will pass `true` positionally rather than guess a new parameter name. That only works if the method has exactly one leading bool parameter, so I will check its signature. The legacy path stays as it is. A test should confirm that the project compiles, that both error paths still log and show the dialog without ending the app, and that HWP systems still configure the plan with `true`.